The guardian expedition screen is hard to read and maintain because the expedition data it uses has names that say nothing. The opened-region count, the openable-region count, the mission list, the mission type and its fields, and the reward currency enum all go by short, meaningless names. Their meaning lives only in side comments or in the JSON keys they are parsed from. I want these to read as what they are, ideally matching the server's field names, so the region-state and reward-animation logic can be followed and changed safely. The behaviour must stay exactly as it is.

The world map screen calls `_user_expedition.rvo()` and `rvp()` all over the place. Going by the doc comments and the way they are compared, `rvo()` is the highest opened region index and `rvp()` is the highest openable one. `ChangeOpenState`, the region-state loop, `GetOpenableRegion` and `GetLockedMenuRegion` all turn on comparisons between these two and `region_index`. Missions come from `tkh()` as a list of `avx`. Each mission is matched to an area through `rvx`, its ref record is looked up with `rvz`, its state is checked through `rwa`, and its reward record is fetched with `rwx`. The reward animation switches on `A.RewardCurrency.aip` cases to choose the coin, cash or friendship counter to lock and unlock. Nothing here is wrong at runtime. The trouble is that anyone reading the `occupied` check or the region bounds has to go to the model to learn what the letters mean.

The model itself shows the mapping. `avx.Parse` reads `mission_ref_id`, `region_index`, `occupation_ref_id`, `state` and `end_time` into `rvz`, `rvx`, `rwx`, `rwa` and `rwb`. The backing fields are already named `opened_region` and `openable_region`. So the readable names already exist in the data. I'll rename the mission class to `ExpeditionMission` and give its fields the JSON key names. The two helper classes become `GuardianOnMission` and `FriendGuardianOnMission`, and their end-time fields become `end_time`. The accessors become `GetOpenedRegion()`, `GetOpenableRegion()` and `GetMissions()`, and the currency enum becomes `CurrencyType`. I could wrap the old names in descriptive properties and keep both. That would leave two names for one thing, and the short ones would keep turning up in new code. A straight rename is cleaner.

There is one small wrinkle. The UI class already has its own `GetOpenableRegion()`, which returns a `UI_Expedition_Area`. After the rename it will call `_user_expedition.GetOpenableRegion()` inside a method with the same name. They are on different types, so this compiles and the meaning is clear. Its doc comment reads a little oddly, but it still describes the bounds correctly: opened is strictly less than the index, the index is at most openable, and the result is null unless openable is greater than opened. Rewriting comments mechanically also gives "matched by region_index against region_index". That is accurate, since the area field and the mission field share a name now, but I may tidy the wording.

The comparisons must not move. `ChangeOpenState` uses `<=` against the openable count. The update loop uses `<=` for `can_open` with a `break`, and then `==` for the `max_open_index` case. `GetOpenableRegion` uses `>` and `>=`. The reward switch keeps its three cases in all four places: the initial lock, the per-icon handling, the unlock on icon failure, and the unlock on overall failure. These have to stay in step, or a counter could stay locked.

Other files have to change with this one. The model needs the class, field and accessor renames, and `Parse` has to keep the same JSON key strings so the wire format does not change. `UI_Expedition_Item` needs new types in `user_mission`, `UserMission`, `IsOpened`, `IsRunning`, the end-time parsing and `SetMission`. `UI_Expedition_Area` needs new types in `ForceUpdateMission` and `SetMission`. The file holding the currency enum needs `aip` renamed, and every other user of that enum probably needs updating too. I'll search the whole project for each old name so nothing is left that fails to build.

This change has no new behaviour to test. The project should build with no remaining references to the old names. Parsing a sample expedition payload should still fill in mission ref id, region index, occupation ref id, state and end time, along with the guardian and friend-guardian entries. The region states should come out the same for a few pairs of opened and openable counts, including the case where they are equal and `GetOpenableRegion` returns null. Claiming an occupied mission should still lock and then unlock the right currency counter.